Asking for the auction low field by the name "AUCTIONLOW" returns nothing, because only the misspelled "AUCTIONOLOW" is recognized. Both names should work, so existing callers keep working. Separately, the change-only output mode decides whether a value changed by comparing the wrong field, so it emits or suppresses values incorrectly.

The field lookup switch handles "AUCTIONHIGH", "AUCTIONOPEN" and "AUCTIONCLOSE", but the low entry is spelled "AUCTIONOLOW". A request for "AUCTIONLOW" falls through to the default branch instead of reading AuctionValues at StaticModel.AU_LOW. I don't want to rename the label outright, because someone may already depend on the misspelled name. So I add "AUCTIONLOW" as a second case label sharing the same body. The null guard on AuctionValues still returns an empty string for either name.

In the block guarded by opt, the code checks currentValues[index] for null but then compares previousValues[index - 1] with currentValues[index - 1]. That is an off-by-one: whether field index gets emitted depends on whether the neighbouring field changed, and at index 0 it would probably throw out of range. I'll compare previousValues[index] with currentValues[index] so the check matches the value being appended. Tests should cover both spellings returning the low value, and opt mode emitting a field only when that same field differs from its previous value, case-insensitively, including the first index.